The parameter-reading code in the SETLINE namespace has redundant conversions. Values that are already strings get passed through a string conversion before going into a control's text. The baud-rate split divides by a constant given an explicit float cast it does not need. This clutters already dense code and makes readers wonder whether the conversions do something. The code should read plainly while displaying the same text and producing the same address bytes as today.

In two places the code sets `obj.Text = Convert.ToString(valeur1)`. Nearby lines parse the same value with `Convert.ToByte(valeur1)`, and the result goes straight into a `Text` property, so `valeur1` is probably already a string. `Convert.ToString` on a string just returns it, null included, so assigning `valeur1` directly changes nothing. I still need to confirm the declared type of `valeur1`, because if it were some other type the assignment would not compile. The branch conditions, such as the check that `index != 67`, stay exactly as they are.

In the baud-rate split, `Tableau0` and `Tableau1` divide `Fcts.Decompose_en_float(Valeur_en_float)` by `(float)(256 * 256)`. If that helper returns a float, as its name suggests, the division is already done in floating point and the cast adds nothing. 65536 is exactly representable, so the high and low parts come out the same. I need to check the helper's actual return type before dropping the cast. If it returned an integer type, removing the cast would turn this into integer division and could change how the expression resolves.

A test should pin down the split for a known rate. The comment's example of 115200 should give a high part of 1 and a low part of 49664, and the resulting `Adresse` bytes should match what the current code produces. A rate below 65536 is also worth covering. The displayed text for fields like the BootP/DHCP entry should be unchanged.